The static `__New` factory on `AsyncValueFunctionProxy_00D3` names its own return type and constructor target by a fully qualified path. That path does not resolve to the class it is declared in. It should resolve to that exact generic class, so callers of `__New` get an instance of it and the file builds.

`__New` hides the base factory with `new static`. Its comment says callers of this type should get an instance of this exact generic class. Both the declared return type and the `new` expression spell the type as `global::FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_00D3<...>`. I think the enclosing namespace is probably `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`, so the `global::`-anchored path points at a namespace where this class does not live. That means either a compile error or a binding to some other type of the same name, and I still need to confirm which.

I'll fix both references to use `global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`. That keeps the `global::` anchoring the rest of the method relies on, and avoids a bare `AsyncValueFunctionProxy_00D3<...>`, which could be ambiguous beside the base type's factory. The generic parameter list, T0 through T7 plus TResult, stays as it is. Sibling proxy classes using the same pattern probably need the same look. A test should check that `__New()` returns an object whose runtime type is exactly this closed generic, and not the base type.